NhaManagerBase in the PRIRAVIA.BLL namespace is a single, non-partial class, so custom data-access methods for houses cannot be added in a separate file. They would have to go into this base file, where they are easily lost. Make the class extensible from another file without touching the existing methods.

NhaManagerBase currently holds static query methods such as SelectByRDT, which takes a long list of nullable filters plus iTop and a SortExpression. Because the class is declared as a plain public class, any hand-written additions would have to live in the same file. That file is probably regenerated or bulk-maintained alongside other manager bases, so edits there are fragile. The least invasive fix is to mark the class partial. A companion file can then contribute extra static members under the same name and namespace. Subclassing is a poor fit because the members are static, and callers would have to switch to a different type name.

Every declaration of the class must carry the partial modifier and the same accessibility. The new companion file also needs to be included in the project, and that still needs a check. Nothing else about behavior changes. A build that compiles both parts and calls an existing method like SelectByRDT alongside a new one is enough to confirm it.